Reading TotalScore decrypts the saved score from PlayerPrefs on every access, and it is read often, for example whenever the score text refreshes. The saved total should come from persistent storage once per session. Saving must keep the value readers see consistent.

Right now the TotalScore getter calls PlayerPrefs.LoadEncryptedInt(Key, 0) each time and adds CurrentScore. SaveCurrentScore writes TotalScore back, then zeroes CurrentScore and calls UpdateScoreText. Every read decrypts again, and any caller that polls TotalScore pays that cost each time. I plan to keep the persisted value in a nullable int field, savedScore. A private SavedScore property fills it lazily on first access. I prefer lazy loading to loading in Awake or Start because it does not depend on lifecycle order, and a read before initialization still gets the real value.

The cache must stay in step with the store. SaveCurrentScore has to compute TotalScore before CurrentScore is zeroed, put that value into savedScore, and write that same value. One gap remains: if anything else writes or deletes this key, the cache goes stale. That probably needs a look in the rest of the project. A test should show that TotalScore matches the stored value before any save, that a save and then a reset of CurrentScore keep the total unchanged, and that a reload returns the same number.